Line patterns are not loaded. The line manager already tries to top up missing default patterns from the copy built into the program, but reading the line pattern file is not implemented, so dashed and other patterned lines have no definitions. I want the pattern file read in its usual form: a "*ID,name" header, an "A,…" line of dash lengths, and ';' comments. It should read either the user's file or the built-in one, and optionally add only the patterns that are missing. The line manager also belongs with the engineering classes, not geometry.

LineManager already ends its default check by calling readLinePatternFile(true, missingDefaults) when some default patterns are absent. Nothing implements that reader with that signature, so I need to write it. The bytes come from getLinePatternInputStreamAsBytes(forceDefault), so choosing between the user's file and the built-in copy stays there. I read them through a StreamReader with UTF-8 and BOM detection and create linePatterns if it is still null. The class is also moving to com.renvonix.engineering, next to the hatch reader that builds LinePattern dashes. It therefore needs a using for com.renvonix.geometry, and any callers that name the old namespace probably need a look.

Parsing follows the format. A trimmed line starting with '*' begins a new LinePattern. The ID is the text between '*' and the first comma, and the name is the text after it. With no comma, both are the whole remainder. The pattern goes into linePatterns only when onlyPatternIDs is null or isLinePatternMissing says it is absent. Any other line that is non-empty, not a ';' comment and follows a header is split on commas. Each field that isNumber accepts becomes a LengthSegment. This drops the leading "A" without special-casing it. Lines before the first header are ignored. I parse with the invariant culture so decimal points work in any locale. isNumber must accept only what Double.Parse accepts, otherwise a malformed field would throw, and that needs checking. A filtered-out pattern still gathers segments on its own object, but it is never added, so that does no harm.

A test should feed a small file containing a comment, a header with a name, a header without a comma, and dash lines with negative and fractional values. It should check the IDs, the names and the segment lengths in order. It should then run again with onlyPatternIDs naming one pattern that is already present and one that is absent, and confirm that only the absent one is appended.